The cone mesh draws inside-out: with an ordinary back-face culled material, its sides and base cap both face the interior, so the cone looks hollow or disappears from the outside. Every triangle should face away from the inside of the cone, including the triangles that close the ring, so that the cone renders correctly with a standard culled material.

ConeMesh puts the apex at vertex 0, the rim at vertices 1 to sides, all at y = -height, and the cap centre at sides + 1. Each side triangle is built as 0, i+1, n+1, where n = (i + 1) % sides wraps the ring. Each cap triangle uses the reverse order, sides+1, n+1, i+1. The cap's winding is correctly opposite to the sides, but both are opposite to what a culled material needs, so the fix is to swap the last two indices in both. That makes the sides 0, n+1, i+1 and the cap sides+1, i+1, n+1. I could set the material to draw both faces instead, but that hides the bad winding, and anything that uses the mesh normals would still be wrong. The comments should say which way each set faces.

The wrap is the edge case to check. At i = sides - 1 the last side triangle becomes 0, 1, sides and the last cap triangle becomes sides+1, sides, 1, so the existing test's expected index triples have to change. Checking exact indices only pins one ordering, though. I also want the test to take every triangle, compute the cross product of its two edges, and assert that it has a positive dot product with the vector from a point on the axis at half the height to the triangle's first vertex. That covers both the sides and the cap in one general rule.